The service's IPC handlers have to keep up with the shared library's cleanup of its logging priorities and dat-file type names. Today the service logs with a scattered set of levels (Law, Audit, Medium, High) that mean much the same thing, and the dat type enum mixes singular and plural names that don't match the dat classes they stand for. We want one consistent set of priority levels for operator-facing messages and dat type names that match their dats. Clients and the wire format must not notice any difference, and the service must still build against the updated library.

This handler reads a dat type as a single byte from the request, casts it to DatFileTypes, and switches on AutoConfigDat and ReportDat to send back a state dat. A second method builds the list of base dats by comparing each enum member against AutoConfigDat, so only members declared before it are sent. Elsewhere it logs manual host-history clears and returned licence files that are deleted at Priority.Law. It checks IsDirty on TemplatesDat and ReportsDat through a BaseHeaderDat cast but calls Save through a BaseDat cast.

The library cleanup renames the dat type members to match their classes: AutoConfigsDat, ReportsDat, HostsDat, TemplatesDat and so on. It also folds the redundant priority levels into a smaller set, and as part of the same cleanup the dirty flag is probably now read through BaseDat. This file has to follow all three changes. I'll use the new enum names, move the Law messages to Priority.Notice, and cast to BaseDat for IsDirty, which also matches the Save call next to it. The sibling IPC and scheduler files get the same treatment. There, Audit and High go to Notice and Medium goes to Info, since those are routine enable/disable messages. The scheduler also picks up CalculateNextTime's extra argument.

I could have kept the old names as aliases. That would leave two spellings of every dat type in the code, and it would let the singular/plural mismatch come back. A clean rename is simpler while every caller lives in this solution. For priorities, I'm choosing Notice rather than Info for the history-clear and licence-return messages. A user clearing history and a licence file being deleted are events an operator probably wants to see above routine chatter.

The risky part is the enum itself. The byte read from the stream and the `name < AutoConfigsDat` comparison both depend on declaration order and numeric values, not on names. The renamed members must keep their positions, or older clients will get the wrong dat and the base dat list will change. I still need to look at the enum declaration to confirm the rename left the order untouched. The new Notice level also needs a check: whatever filters or forwards status messages by priority must let it through where Law and Audit used to pass. Otherwise these messages could go quiet.

A test should check that each renamed DatFileTypes member keeps its old byte value. It should also check that the base dat list contains exactly the members declared before AutoConfigsDat. A second test should save a templates or reports dat only when SetItems leaves it dirty, and skip the save and the DatsChanged broadcast when it doesn't. Asserting the priority of the history-clear and licence-return status messages would catch a later accidental downgrade.